In the JSON reader for the integer Size type, the locals that record whether "width" and "height" were seen share their names with the Width and Height properties. The loop variable is also called obj though it is a key/value pair. This makes the parsing code easy to misread. Rename them to state their purpose, with no change in behaviour.

The reader checks that the token is an object, then walks reader.ReadObject(). For each key it switches on "width" or "height". It sets a bool flag, requires an integer, and assigns the unchecked (int)reader.ReadInt64() to Width or Height. Any other key throws StreamingJsonTempException, and so does a missing width or height after the loop. The flags are called width and height, which differ from the properties only in case. The enumerated item is called obj even though it is a key/value pair whose Key drives the switch. A reader can mix up "width = true" with an assignment to Width.

I'll rename the flags to gotWidth and gotHeight and the loop variable to pair. The Size parsing logic stays as it is. The same naming applies to the double-based Size reader and the Point reader, and the date reader's has_v becomes gotDate. The existing parse tests should pass unchanged, including the cases for a missing key, an unknown key, and a non-integer value.